Calling code (the "022" callers) refers to button sets and icons as members of FiesMsgBox itself. Examples are OK/Yes-No buttons and Warning/Question icons. FiesMsgBox offers no such members today, so those calls do not compile. They should build and show the right buttons and icon.

Today FiesMsgBox wraps CaldanixMessageBox.CaldanixMsgBox.Show. Its Show function takes a CYButtons and a CYIcon value and converts each through CInt into the Caldanix enums. Callers written for the "022" code, however, name the button set and icon as if they lived on the class itself, for example FiesMsgBox.CYYesNo or FiesMsgBox.CYWarning. Nothing by those names exists on FiesMsgBox, so those references fail. I could rewrite every caller to use the enum members directly. Exposing public constants on the class instead keeps those callers untouched and keeps the vocabulary in one place.

I will add CYOk, CYYesNo, CYWarning and CYQuestion as typed constants bound to the existing CYButtons and CYIcon members. That way they flow through Show's CInt mapping unchanged. One edge case: CYOk points to CYButtons.CYOK, while Show's default is CYButtons.OK. I need to confirm whether those two are the same member or distinct values, so the dialog gets the intended buttons. A test should call Show with each constant and check that the buttons and icon match what the enum member produces.